The device-removal switch names its matched devices with a "portal" wording (tempportal, vportal, lightSourcePortal, cameraPortal, microscopePortal). These are plain device interfaces such as ITemperatureController, IValve and ICamera, not portals, so the names mislead anyone reading or extending the code. I want each variable named after the device it holds, with no change in behaviour.

Today the switch matches a device by interface, removes it from the matching collection (ConnectedTemperatureControllers, ConnectedValves, ConnectedLightSources, ConnectedCameras, ConnectedMicroscopes), raises OnPropertyChanged for that collection and returns whether the removal succeeded. The camera case also logs "Removing Camera" through AuditLogger.Notice first. The logic is fine; only the pattern-variable names are wrong. The "portal" suffix suggests a wrapper or a separate abstraction, which makes the code harder to read. The names are also inconsistent: tempportal and vportal are cryptic, while lightSourcePortal is spelled out. I'll name each variable after its interface: temperatureController, valve, lightSource, microscope.

For the camera case I'll use cameraToRemove rather than camera, because a plain camera would probably clash with an identifier already in the enclosing scope, and C# rejects a pattern variable that shadows an enclosing local. I still need to check that in the surrounding method. This is a pure rename, so the audit message, the notifications and the returned values stay exactly as they are. Other "portal"-style names elsewhere in the project probably deserve the same cleanup, and I'll look for them. Existing tests should still pass untouched. They should confirm that each device type leaves the right collection, that the matching property-changed notification fires, and that the removal result is returned.